When someone enters a participant name that is already in use, two places handle it: the main window's participant grid and the new-book form. Each has its own copy of the same steps: drop the row, undo Mono's stray scroll, and warn the user. The two copies can drift apart. I want one shared behaviour so that a fix to either the Mono workaround or the message reaches both places.

Today both handlers, inside a BeginInvoke that runs after the grid moves to the next cell, do the same sequence on dgvPerson. They call Rows.RemoveAt(e.RowIndex). Then they save CurrentCell, jump to the "Name" cell of the first row and jump back, so Mono scrolls back. Last, they show the localized "Name already in use" message. The only difference is the icon. This window passes MessageBoxIcon.Error and the other form passes MessageBoxIcon.Hand. In WinForms these two share the same underlying value, so settling on Error changes nothing the user sees.

I'm making the helper internal static on Moneyback, not an instance method. The other form has its own dgvPerson and its own Localize, so the helper takes the grid, the row index and the Localization as parameters, and both callers reach it the same way. Both callers still wrap the call in BeginInvoke. Removing the row has to stay deferred until the grid has left the edited cell, and in this window the handler still returns right after scheduling it. The jump to Rows[0] assumes a first row still exists after the removal, as the old code did, so that assumption carries over unchanged. A test should enter a duplicate name in each grid and check three things: the row is gone, the grid's scroll position and current cell are restored, and the same translated text and title appear with the error icon.